In the detector editor, a click on the sample image without dragging leaves a region of no length with no bead segments. The statistics then fail because their min and max throw on the empty list, instead of showing zero widths. A newly drawn region should also start with the allowed width range of the saved region it covers. A threshold typed into the drawn region should survive a redraw such as a wheel resize, so the user's edit isn't silently lost.

The statistics code computes `segments.Min(x => x.Length)` and `segments.Max(...)`, and the AVG line uses `segments.Average`. All three throw on an empty sequence. The method has no handler of its own, so the exception escapes and the stats label is never filled in. A zero-length region from a plain click is the easiest way to get there, but any region that finds no bead does the same. I could skip the stats for such a region or guard with `Any()`. I'd rather have every figure read as 0 through `Select(...).DefaultIfEmpty()`. The user then still sees the region's entry, and 0 plainly says "nothing found". The Average call needs the same treatment, or the label would fail a few lines later. Whatever feeds `_config["MinWidth"]`/`MaxWidth` for crrRegion then gets 0 as well, so I should check that nothing downstream misreads that.

For thresholds, the region being drawn should take ThresholdLower/ThresholdUpper from the saved region. When the wheel or a move rebuilds the drawn region, its thresholds must carry over rather than reset. Otherwise an edit made in the grid is discarded on the next redraw. I still need to look at exactly where the drawn region is recreated.

The existing drag test needs a DetectorConfig with one saved region of thresholds 30..50 over the bead. It should check that the drawn region reads (30, 50), that setting ThresholdLower to 24 survives a wheel step that takes the width from 100 to 102, and that a down/up click at one point ends with lblStat showing "MIN(최소 폭): 0". It should pump until that text appears, since the label updates asynchronously.